In FSM_StageFail, the local variable that holds the quest data looked up for the failed stage is named qetDBF. The name looks like a typo and makes the code harder to read. It should get a clear, correctly spelled name, and the behavior must stay exactly the same.

When the stage fails, the state looks up a QuestDBF from GameDataDB.QuestDB using stageSystem.questGUID and stores it in a local named qetDBF. It then checks that the result is not null and reads its Type. If Type is 0 or TYPE_ChangeChapter_STORY, it shows buttonContinue according to bNeverGameOver. The logic is fine. The name is a misspelling, and it stands out next to the QuestDBF type it holds.

I'm renaming the local to questDBF, which matches the type name and the usual naming for these lookups. I'm not adding a helper or changing the conditions. The variable is local, so the rename only touches its declaration, the null check and the Type comparison. I still need to check the rest of the method for any other use of qetDBF before it compiles. Nothing in behavior changes, so no new test is needed. Existing stage-fail behavior around the continue button should stay the same.